In 016's trend, when a pen sits exactly on the lower end of the value axis, its line disappears under the grey frame. This happens, for example, with a channel reading a steady 100 while another pen pushes the axis to run from 100 to 250. The flat line at the minimum is then invisible, both on screen and in the chart image DR prints on Stop. The pen's colour should show on the frame's bottom line. The recording round-trip test should cover this case.

Today Registrazione_TrendEAllarmiDi016RileggonoIlFile records with the default project. It adds only Livello to the ReportSettings and, besides checking that DateEnd comes after DateStart, checks only that the image is wider than 1000 and that the series data contains 95.5. Nothing checks what is actually painted. In the case that matters, a pen whose constant value equals the axis minimum, the red polyline lands on the same pixel row as the plot frame's bottom edge. The frame's grey wins, probably because it is painted after or above the series. I need to make the pen draw over the frame there, then pin that down in this test.

The test needs a recording where Livello is steady and is the lowest pen. I set channel "1"'s ChannelRow.Description to "=1000" on a project from Progetto(). That should give a constant reading that comes back as 100, so the stored-value assertion becomes 100.0. I also add Doppio in blue. The docstring says Doppio reads 201, which lifts the axis to 100–250 and puts Livello on the bottom line. That means Registra has to accept a project. I'll add that parameter, or an overload that takes one, and the other callers still need a look.

For the check, I cast GetChartImage() to Bitmap and walk the middle column (Width \ 2) from the bottom row upward. The first pixel that is exactly Color.Red or Color.Gray must be red. Matching exact ARGB values assumes the line and frame are drawn without antialiasing blending those two colours. If they are blended, the test should fail loudly rather than silently pass, which is acceptable. The middle column avoids axis labels and the ends of the line. Doppio's blue is ignored on purpose. The alarm-view part of the test stays as it is.